The area settings controller no longer fits the code around it. It still talks to the old design model, reading `Kind`, comparing against `Always` and subscribing to `Changed`. The optimization input model now exposes `AreaType`, an `AreaKind` that includes `Excluded`, and `PropertyChanged`. The area settings editor now offers an include-area flag with a plain `Changed` event. The argument guards also still use the old `s4ut.Guard` helper.

Beyond that, the list controller factory can't get this factory from the composition container by its `IHandleFactory` contract. The controller needs to build and run against the current model, editor and container.

Right now `AreaSettingsController` sets the editor's `IsAlwaysArea` to true when `design.Kind == InputKind.Always`. It listens to `editor.AlwaysAreaChanged` and `design.Changed`, and when the checkbox changes it writes `Always` or `Audience` back to `Kind`.

The sibling adapter now maps `InputKind.Excluded` to the GUI's `AreaKind.Always`. So the old "always" area is what the model now calls excluded. The editor, meanwhile, asks whether the area is included.

The flag therefore inverts. `IncludeArea` is true when `AreaType` is not `Excluded`. On change, a cleared `IncludeArea` writes `Excluded` and a set one writes `Audience`. I keep that rule in both the constructor and `OnDesignChanged`, so the two agree.

One edge case: an `Avoid` area reads as included. If the user unticks it and ticks it again, it comes back as `Audience`, not `Avoid`. This matches the old behaviour for non-always kinds.

The event swaps have to be symmetric. I subscribe to `design.PropertyChanged` in the constructor and unsubscribe in `Dispose`, otherwise handlers leak. `OnDesignChanged` already takes `PropertyChangedEventArgs`, so its signature fits. I assume `editor.Changed` is a parameterless delegate matching `OnAlwaysAreaChanged`; that still needs a check.

For the container, the factory keeps its plain `Export` and gains an export typed as `IHandleFactory`, because `AreaSettingsListControllerFactory` imports it through that interface. I mark its constructor as the importing constructor so the editor factory gets injected.

I add file-level aliases, `IFilterDesign` to `DataSource` and `InputKind` to the simulation's `AreaKind`, so the body keeps its names. The guards move to `ArgumentGuard.NotNull`, assuming it keeps the same argument order.

A test should pin down four things:
- An `Excluded` design shows `IncludeArea` false.
- `Audience` and `Avoid` designs show it true.
- Toggling the editor writes `Excluded` or `Audience`.
- After `Dispose`, model changes no longer reach the editor.